The mini-game scripts are harder to read than they need to be. Their summary comments begin with short curriculum codes like "B2 -" that mean nothing to most readers. Several lines also wrap a generic component lookup in an extra cast to the type it already returns. The summaries should say only what each game teaches, and those lookups should read as plain calls. Behaviour must not change.

In MiniGame3 the class summary opens with "B2 - Addition within 10". The prefix is an internal code that means nothing to a reader, and the lines under it already describe the game. The sibling summaries follow the same pattern: MiniGame4 with "B3 - Combination -LtoR" and MiniGame5 with "B4 - Counting - Numbers 1-19". So I'll drop the prefix in all three and keep the descriptive text. MiniGame3 also has three places, in setup, in the success path that turns the handle back on, and in the handle-press path, where it reads `(trans_BtnHandle.gameObject.GetComponent<Renderer>() as Renderer).material.SetFloat("_Glow", ...)`. The generic `GetComponent<Renderer>()` already returns a `Renderer`. The `as Renderer` is therefore redundant, and the parentheses only add noise. MiniGame5 does the same thing with `MeshRenderer` when it sets `_Color` on the child of a number button.

I'm taking the casts out rather than caching the renderer in a field. Caching would mean new state and lifecycle concerns for what is only a readability cleanup. Removing the cast keeps the types and behaviour exactly as they are. If the component is missing, the code still throws a null reference where it did before, because `as` on a null just gave null. There is no logic to test. The check is that the project still compiles and that the handle glow values of 2 and 0 and the button alpha values of 1 and 0.5 still appear in play.